Hazard tests and several scene prefabs (ice blast, walker, gems, hearts, drops, explosions, belt boxes) rely on trigger contacts between objects that have no Rigidbody. Under Unity's rule that a contact needs a Rigidbody on at least one side, these triggers probably never fire. Every such contact should register again, without the objects falling or being pushed around.

The IceBlast sphere in the hazard test has a trigger SphereCollider, a renderer, an AudioSource and the IceBlast script, but no Rigidbody. The walker in the sand test is just a solid Box. If neither side of a pair has a body, Unity reports no trigger or collision messages, so the ice blast and the sand's `ParticleSystem` check depend on contacts that probably never happen. I could give the sand or the player a body, but the tested behaviour lives on the moving or trigger objects. A body on them also covers whatever they touch. So I add a Rigidbody with `isKinematic` set on each one. Kinematic keeps them under script control, with no gravity and no push from solver contacts.

The same setup is needed in other places: heart, drop and gem prefabs, explosions, space gems and the rocks segment, and the belt box in the puzzle tests. Other scene builders still need a look for the same pattern. The sand test should still pin down that the particles play only when the walker is tagged "Enemy", across the Untagged, Enemy and Enemy sequence.